On the main estimate form, many controls do nothing when used. Typed EPA/disposal, shop-supplies, discount and fee amounts never reach the estimate or invoice totals. Money boxes accept any character. A customer's loaded vehicles never show in the add-vehicle search list. A failed invoice save, or an invoice opened on another computer, goes unreported. Several timers start and never stop, and some labels give no hover cue. The voice-typing mic also closes when it should not. Each of these should behave as its neighbouring controls already do, so totals and on-screen state stay correct.

Many handlers on Form_main have empty bodies even though the designer wires them up. The EPA, shop-supplies, coupon, fee, tax and total boxes change nothing. TextBox_towing_keypress and its siblings let any key through. BackgroundWorker_LoadVehicles finishes without filling ListviewEx_SearchVehicles. BackgroundWorker_WriteInvoice_RunWorkerCompleted drops its result. Timer_LoadComponents, Timer_TurnOffDoubleBufferred, Timer_WorkFlow_Direction and Timer_Load_Notifications_SMS tick forever without effect. I plan to give each one the behaviour its neighbours already use rather than invent a new path.

For the amounts, I follow the pattern a quick button or Label_ShopSupplies_Click already uses. When the typed value differs from Estimate's value, I set the override flag to 1 and store the value formatted as "0.00". I mirror both onto Invoice when Invoice.InvoiceID is above zero, then call Fill_Calculate_Taxes_PrepareEstimate with zeros and -1, -1 to recompute. The handler names do not match their boxes: TextBox_coupon_TextChanged reads TextBox_Discount, and TextBox_disposal_TextChanged reads TextBox_Epa. Their comments say the value is taken when the box is left, so I still need to check in the designer that they are wired to LostFocus. If they were wired to TextChanged, the recalculation that writes the tax and total boxes could re-enter itself. The tax and total handlers only recalculate, which restores their derived values. Fees differ because Estimate.Fees comes from the fee lines. So I first recalculate, then, if the typed value still differs, recalculate again with the difference in what is probably the extra-fee argument.

All money boxes can share one keypress filter routed through TextBox_towing_keypress. It accepts digits, control keys, and a '.' only when the text has none yet. In C#, & binds tighter than |, so the '.' test groups correctly without extra parentheses.

For the invoice write, a result of 2 means the invoice is open elsewhere. In that case I set Invoice.Is_Busy to "altered" and show the crimson "Invoice has just opened by another Computer" notice through Timer_ClearNotification. A result of 1 is a save. Conversion.Val turns the mode strings "Tech_Mode", "Is_Quote_Mode" and "Quote_Selected" into 0, so I must exclude them explicitly. Otherwise they would appear as errors. Any other result is shown as text.

For the timers, each one stops itself and clears the state it exists for. Timer_TurnOffDoubleBufferred turns off enableFormLevelDoubleBuffering, and Timer_WorkFlow_Direction clears Just_Opened. Timer_Load_Notifications_SMS hands off once to Timer_Load_Notifications_Tick. Timer_LoadComponents steps the logo bars by 10, clamped to Maximum, and stops when full. The vehicle worker has no reading to do because Vehicles_List is already filled, so completion just lists the ID, year/make/model, VIN and plate. The duplicate-estimate worker stays empty with a note, since duplicating goes through Create_QuickEstimate. Hover handlers set the hand cursor. Hide_Mic currently fires on any non-white button colour, which probably includes a hover or other tint. I narrow it to the black "recording" colour.

Tests should pin down these behaviours. The keypress filter should reject a letter and a second '.'. A typed EPA differing from Estimate.Epa should set Override_Epa, and on an invoice the Invoice fields too. A result of 2 should mark the invoice altered and show the notice. A "Tech_Mode" result should show nothing. Each timer should stop after its tick. The new OnShown helper in the test support can drive any dialog these paths raise.